The converter can turn FLV files into MPEG, but users who start from AVI, MP4, WMV or 3GP sources have no way to get MPEG output. They want those four source types to convert to MPEG with the same quality and audio settings the FLV-to-MPEG conversion already uses. Separately, after a conversion finishes, the Play and Show buttons appear too far down the form. They should sit directly in the row under the image.

The constructor sets up ffmpeg argument templates as strings with placeholders {0} and {1}. The MPEG template exists only for FLV, in FLVToMPEGCmdLine: mpeg1video video, mp3 audio, -sameq, -ab 64. I'll add AVItoMpeg, MP4toMpeg, WMVtoMpeg and GpToMpeg, each with that exact argument string. Because -i autodetects the input container, ffmpeg doesn't need anything source-specific on the output side. I could point everything at the FLV string, but that would tie unrelated conversions to a field named for FLV. Separate fields follow the existing pattern: every source/target pair has its own template, so each one can be tuned later without affecting the others. These fields are probably declared elsewhere in the class. The code that chooses a template from the selected source and target format still needs checking, so that these four pairs are actually picked. If it isn't, I'll have to wire them in.

The second issue is the button placement. When the conversion completes, buttonPlay and buttonShow are made visible and moved to y = 215. I'll change that to y = 168 and leave the x positions at 80 and 185. The value 168 has to match the form's layout so the buttons land just below the image and don't overlap it. Worth testing: each of the four new pairs produces a playable .mpg file, and after a conversion the two buttons sit under the image and can be clicked.